Redundant casts clutter the game code. In the inventory item movement logic, `position.Y` is explicitly cast to `double` before `Math.Floor` in some places but not others. I want these needless casts gone so the code reads consistently, with no change in game behaviour.

The movement code computes `newRow` from `Math.Floor(inventoryItem.position.Y + distanceMoved)`. It compares that against the floor of the current Y plus one to decide whether the item has entered the next row. When it has, it builds `loc` and `nextloc` and puts a `BlankItem` into the matrix. In two of those floors, Y is wrapped in `(double)`, but the `BlankItem` call right beside them floors Y with no cast. Y is a float, and a float widens to double on its own, so the same `Math.Floor` overload is chosen either way. The cast only adds noise and makes the three spots look different.

I'm dropping the cast rather than adding it to the third call, because the shorter form is already in use. Widening a float to double is exact, so the floor results do not change, including for negative or fractional Y. I'm tidying the same kind of redundant cast elsewhere in the project too. A test should check that an item moving past a row boundary still triggers the row change and places the blank item at the floored row.